The month list in the payment-complement capture (xFEC1130010) is wrong. Beside the real month names it carries extra entries, so it holds more than twelve items and positions no longer line up with months. It should list exactly the twelve month names, January to December, in order. That way a user picks the month they mean, and the search for complements filters on the right month.

Today `InitControls` loops `Mes` from 1 to 12 and calls `Items.Add(MonthName(Mes))` on `ComboBoxEditMes`. The designer already gives that combo twelve items, so the loop appends a second dozen. The list ends up with twenty-four entries, and the first twelve are not the names the code means to show. I could clear the items and then add, or strip the designer's items from the designer. Instead I'll overwrite each slot in place with `Items(Mes - 1) = MonthName(Mes)`. That keeps the designer's count and order, so any code that reads the selected index as month minus one still works, and the designer file stays as it is.

One edge case is that this relies on the designer holding at least twelve items; with fewer, the indexer throws. That is worth a look, but twelve is what the list is meant to hold. `MonthName` depends on the current culture. The test builds its expected array with the same function, so it holds under any culture. I'll extend the existing F20 test in this test file. After the capture opens, it checks that the combo's items, cast to strings, equal `MonthName(1..12)` exactly, which pins down both the count and the order. I'll also update the test's summary to mention the month list.